Several enums in the controllers give a second name to the same value: return codes (`Error` beside `Failure`, `MissingPatch` beside `FailurePatchFileMissing`), status message severity and type (`Info`, `Application`), smart filter group types (`UserDefined`, `FilterCompositeNames`) and the imported-catalogs choice (`Items`). Readers cannot tell whether two names mean different things. Switch statements and comparisons also mix the names. Each value should have exactly one name, and the auto-publish code should use the canonical names. Publishing, alerts and status messages must behave exactly as they do today.

Today the publisher code in SYVIRIO.AutoPublish uses the alias names throughout. The constructor builds its `SmartFiltersController` from `GroupTypes.FilterCompositeNames`. Catalog download passes `AllImportedCatalogs.Items`. The success and failure status messages use `MessageSeverity.Info` or `Error` with `MessageType.Application`. Revision-increment failures return `PublishReturnCode.Error`. The two methods that fall through on a failed publish return `Error` when the download method is automatic and `MissingPatch` otherwise. The callers compare against `MissingPatch` to set `missingPatchFailure` and to raise the `PublishMissingUpdates` alert.

The problem is not behaviour but naming. Each alias is declared as equal to another member: `Error = Failure`, `MissingPatch = FailurePatchFileMissing`, `Info = Informational`, `Application = Milestone`, `Items = Yes`, `FilterCompositeNames = AllPackage`, `UserDefined = PackageComposite`. So both spellings compile to the same number. The cost is confusion. A comment here says a mismatch is reported "as MissingPatch rather than Error", which reads as if those were separate states alongside `Failure`. Anyone adding a new case has to guess which name is canonical.

The alternative would be to keep the aliases and mark them obsolete. That still leaves two names visible and keeps warnings around. I would rather delete the alias members in the enum declarations and move every use onto the member each alias pointed at. Because every alias equals its target, each replacement is value-for-value. For example, `AllImportedCatalogs.Items` becomes `Yes` and `FilterCompositeNames` becomes `AllPackage`. Nothing that reaches SCCM, the alerts controller or the catalog handler changes. I will leave the publisher's explanatory comments about "MissingPatch" wording as they are. They describe intent, although they could be reworded later.

Edge cases are mostly about names rather than values. If any code converts these enums to or from strings, removing a name can change results: parsing a stored "Error" or "MissingPatch", for instance, or logging via `ToString`. With duplicate values, `ToString` could already have produced either name, so I should check whether any settings, logs or task arguments persist these names. In the `GroupTypes` enum, other aliases such as `SatelliteComposite`, `InstallerBase`, `SoftwareBase` and `Composite` stay declared for now. Whether they should go too still needs a look. The filter-usage lookup that now passes `FilterUsage.Both` is a similar rename that I should confirm maps to the same value `All` had.

Beyond this file, the enum declarations themselves change. The `_selectedFilter` check moves from `GroupTypes.UserDefined` to `PackageComposite`. The filter intersection switches its usage argument. Once the aliases are gone, the compiler will flag any remaining reference. So the remaining work is to build the whole solution and fix each error with the target member the alias named, never a guessed one.

Tests should pin down the outcomes that must not move. A failed publish of a package with automatic download returns `Failure`, and one without automatic download returns `FailurePatchFileMissing`. That second case sets the missing-patch flag and triggers the `PublishMissingUpdates` alert. Success and failure status messages go out as `Informational`/`Error` with type `Milestone`. The publisher's smart filter controller is built from `AllPackage`. The catalog download requests `AllImportedCatalogs.Yes`. A check on the underlying numeric values of the remaining enum members would guard against accidental renumbering.